When an earlier scene load holds up the level loads, as a slow disk would, the scene controller's activation timeout path moves on before the level scenes finish loading. The first new scene may then not be loaded when it should become the active scene. Level transitions should still end with all level scenes loaded and the first one active.

In the level-loading loop, once `Time.realtimeSinceStartup - actStart` exceeds `activationTimeout`, the controller pushes every unfinished non-persistent op to activate. It logs which ones were forced, yields six frames, and breaks. Six frames is only a guess. If another load queued ahead of ours is still blocking, the level ops can still be pending after those frames. Phase 3 then tries to make `newScenes[0]` active before that scene exists, and the transition breaks.

My fix is to keep the six-frame yield and then yield on each op in `ops` that is not `persistentIndex` and not null, so the coroutine resumes only when they complete. I'm not adding a longer fixed delay, because no frame count is safe against a slow disk. Skipping the persistent index matters, because its op may stay held back by design. I'll also update the comment.

The test should queue an unrelated load with activation held back for a while, then release it. It should assert that Persistent, Room2 and the slow scene all end up loaded, Room2 is active, and the player lands on Room2's ground.